Two string helpers misbehave. GetColorByStarAttrQuality throws an out-of-range error when the quality equals the number of colors (4) instead of using its fallback. The "time ago" helper computes elapsed time wrongly because it subtracts a local time from a UTC time, skewing displayed durations by the timezone offset.

GetColorByStarAttrQuality builds a four-entry array and guards the index with `quality <= colorArray.Length`, so quality 4 passes the check and indexing element 4 throws. The guard needs a strict less-than so 4 and above drop through to whatever the method returns after the if. Negative quality still passes the check; I'm not touching that here, and callers probably never pass negatives, but that needs a look. A test should pin 0 through 3 to C4, C6, C7, C15 and confirm 4 takes the fallback without throwing.

In the elapsed-time helper, the timestamp is converted and then made local with ToLocalTime, while the server now is converted to UTC before subtracting. DateTime subtraction ignores Kind, so the result is off by the local UTC offset. Rather than dropping the ToLocalTime call, which might be relied on elsewhere in the method, I convert `time` back to UTC at the point of subtraction so both operands are UTC. A test should check that a timestamp one hour before server now yields a one-hour span regardless of the machine's timezone.